The J56 test only checks that scene and model properties read the live state. It never checks the other direction: whether assigning a properties object back to a control updates that control. Properties should follow the live state both ways. Without a test, a write-back regression could go unnoticed.

Right now J56 sets values through key/value strings and then reads `scene.properties` to confirm that the background colour and camera zoom match. So it only covers reading. Setting `bear.properties` back to a modified object should change the live control too, and nothing pins that down. I'll extend the same test instead of writing a new one, because the fixture already has `bear` and a `ModelProperties` instance. I'll also rename it so the name says properties "follow" the live state, not just "read" it.

One edge case: if I mutate the object I got from the getter, the setter might just see its own instance and do nothing, or the mutation might leak through shared state. So I'll round-trip the object through `Json.Serialize`/`Json.Deserialize` to get a detached copy. Then I'll change `position`, assign it back, and assert that `bear.transform.localPosition` equals the new vector. That proves the setter applies values, not just that a reference was kept.